If a player releases the Dash button while the character is destroyed or invulnerable, the release is never registered. The dash state stays stuck and carries over once control returns. Every character, Videl included, should register a Dash release at all times, so dashing ends cleanly after getting hit.

In VidelPlayerAnimator's update, the GetButtonUp("Dash") check is inside the `!destroyed && invuneravel == 0` block. That check sets `dashtimer` to -0.1 and clears `pressed1`. If the button comes up during invulnerability or while destroyed, the release is lost. `pressed1` stays true and the dash cleanup probably never happens until the player presses and releases again. The Kiblast release in this method is already checked outside that guard, next to the `pressed = false` reset. Dash needs the same treatment.

I'll move the Dash release check out beside the Kiblast one so it runs on every frame. I won't add a separate "release pending" flag, because releasing is purely a reset and is harmless in any state. Press handling and Kiblast/Charge releases stay gated. The other character scripts (Vegeta variants, Piccolo, Uub, Zamasu, TenShinHan and others) have the same pattern and need the same fix. A test should release Dash while `invuneravel` is nonzero and assert that `pressed1` is false and `dashtimer` is -0.1 afterwards.